The events HUD button for the clan-wars tournament checks tournament states whose enum values duplicate others: Upcoming, Running and Ongoing. The countdown and the "in progress" flag can disagree with the events calendar card, which uses Registration and EventInProcess. The HUD button should use the same single set of tournament states as the card.

Today the HUD button picks its countdown target by checking whether the tournament state is Upcoming. If so, it counts to StartTimeUtcTicks; otherwise it uses a stage or tournament time. Its "in progress" property checks for Ongoing. The events calendar card instead uses Registration for the pre-start countdown and is moving from Running to EventInProcess for the running case. CvCCurrentTournamentState has numerically distinct members that mean the same thing: Upcoming=1 vs Registration=2, and Running=3 and Ongoing=4 vs EventInProcess=5. A server that sends only one of them leaves one of the two screens on the wrong branch. That is the bug.

I am collapsing the enum to NoTournament, Registration, EventInProcess and Finished. I am not aliasing the old names to the kept values, so any leftover reference breaks the compile instead of quietly matching. That means this file has to move to Registration and EventInProcess. The rest of the project should be searched for Upcoming, Running and Ongoing, including any serialization of the raw numbers 1, 3 and 4. A test should check the card in EventInProcess showing a stage countdown, and ideally the HUD button's in-progress flag agreeing with it.